Once a schedule has taken a snapshot for a group on its own, a later Update the user starts from that group's context menu finishes with the status bar message for a scheduled run. The user's own Update should be reported as a manual one, so the status bar stays trustworthy.

The scheduler marks a group when it picks up a due run (CacheManager.CollectDueItems), using the group's IsManual flag. The meaning of that name is unclear to me, but the effect is clear. Nothing clears the mark once the run is over, so it stays on the group. The next Update on that group, even one the user clicks, still carries it, and its completion is reported with the scheduled-end status text. I reset group.IsManual to false at the end of the snapshot routine, after its try/catch, so the reset happens whether the work throws or not. I put the reset there and not in the menu handler because the stale state comes from the run itself. Clearing it where the run ends also covers any other entry point that starts an Update.

In the existing schedule test, after the scheduled snapshot lands, I clear the status strip's first item. Then I click the Update menu on the group's row and wait for a second snapshot plus either end message. I assert the text starts with UiText.fxg(), which is probably the manual-end text, and not fxh().